The SQL helper hides failures and hands back readers that cannot be used. When a statement fails inside a transaction, the caller just gets 0 and never learns why. A batch whose statements touch more than one row each is not committed. ExecuteReader returns a reader whose connection is already closed, so reading it fails. Errors should reach the caller, multi-row batches should commit, and the returned reader should be readable until the caller closes it.

Two transactional catch blocks roll back and then return 0. The test expects the non-parameterised and the parameterised ExecuteNonQuery to surface a SqlException, so those two blocks are probably where that path ends. A bad table name and a statement that legitimately changes nothing look the same to the caller. I will keep the rollback and rethrow with a bare `throw` so the original stack trace survives. ExecuteSql's doc comment promises 0 on error, so I will reword it to say the transaction is rolled back and the error is thrown. Callers that test for 0 still need a look.

In the batch method the commit check compares `result`, which appears to accumulate affected rows, with `batchSql.Count`. A single update that changes four rows makes the two differ, so the batch is never committed. `rowIndex` probably counts the statements that ran, so I will compare that to the count and still return `result`.

ExecuteReader wraps its connection in `using`. The connection is disposed the moment the reader is returned. Dropping `using` alone would leak the connection, so I will open it without disposing it and pass `CommandBehavior.CloseConnection`. Closing the reader then closes the connection, and callers must dispose the reader.

A test should pin down three things. Both ExecuteNonQuery forms throw SqlException on a missing table. A one-statement batch updating four partners returns 4 and commits. ExecuteReader returns a reader that can still read the updated names.